Two bugs in the town logic. First, when a plague-carrying convoy docks at a town whose market lists medicine but has zero units, the convoy stays infected instead of drawing medicine from its faction's storage room. Second, the standing-change calculation gives the own-faction bonus based on the wrong trader, not the one actually involved in the trade. Both should work as intended.

In the docking branch for a convoy with HasPlague, the outer check only asks whether the market stocklist contains the medicine good id. If the key exists but count is zero, the inner check fails and nothing happens. Because the else belongs to the outer if, the fallback to the mayor-faction storage room never runs. So a stocked-out market blocks the cure completely. I'll merge the key check and the count > 0 check into one condition. That way any market without usable medicine falls through to the storage-room path, and the decrement and HasPlague = false stay as they are. Keeping the nested ifs and adding a second else would duplicate the storage logic, so merging is cleaner.

In the standing factor code, the faction comparison with mayor.faction reads Trader.Data.Faction, while the GetStanding line above it uses the trader_ parameter. Trader is probably a property for some other, possibly current, trader, so the ownFactionFactor is applied to the wrong party. It should be trader_. Tests should cover a market with the medicine key at count zero, where the storage path must be reached, and a trade where trader_ differs from Trader.